The results filter (show all, passed only, failed only) is referred to by different member names in different places: ALL_RESULTS/PASS_ONLY/FAIL_ONLY, All/AcceptedsOnly/Failed, ProcessAll/ProcessPassesOnly/ProcessFailsOnly, SHOW_ALL/SHOW_PASSED/SHOW_FAILED. Every place that reads or sets the filter should use one consistent set of names, so the code is clear and the three settings mean the same thing everywhere.

In this part of CMainGALROREN, the loop sets includeValueFromDatatable to False and then branches on ResultsOptionsSettings.ResultsFilter. It includes the row for the "all" value. For the pass-only and fail-only values, it includes the row only if the matching ResultsArrlst entry equals the localized RESULT_PASS or RESULT_FAIL text. The code is fine. The trouble is that it uses ALL_RESULTS, PASS_ONLY and FAIL_ONLY. The options dialog, the printer report engine and other CMainGALROREN routines each use their own names for the same three choices. I want one canonical set, SHOW_ALL_RESULTS, SHOW_PASSED_RESULTS and SHOW_FAILED_RESULTS, used by every reader and writer of eRESULTS_FILTER. That way the dialog's stored value and the code that reads it plainly refer to the same thing.

I keep this as a straight rename and leave the branching alone. A filter value that matches none of the three still includes nothing, as before. The enum declaration in MEnums probably needs a look so it defines exactly the three new names and no old ones linger. After that I search the project for any leftover old member names. A useful test is a round trip: choose each radio button, save, then confirm the data table, the export loops and the printed report include the same pass and fail rows.